Several web-view test classes (mixture, analyzes, scheduling, settings and probably others) each build their own HttpClient with redirects off, a cookie container and a two-minute timeout. Each also carries its own copies of page fetching, form posting with the antiforgery token scraped from a page, and logging in. These copies have already drifted apart: some assert the login redirect and some don't, and the failure messages differ. I'd like one shared way for these tests to talk to the test site, so the plumbing lives in one place and each class keeps only what is specific to it.

In this class the constructor sets _client.BaseAddress from site.Url, seeds a settings-admin user and then posts credentials to Account/Login, asserting a Redirect. Page does a GET, asserts OK with path and status in the message, and returns the body. Post fetches the same path, regex-matches the __RequestVerificationToken hidden input, appends it to the split "name=value" fields and posts. One test also calls _client.GetAsync directly to read a Location header. The sibling classes repeat this with small variations. The analyzes tests take a separate tokenPage that may be null, HtmlDecode inside Page and append the body to the assert message. The scheduling tests read the token from "Verification" for Verification paths and split fields on spaces.

The real need is a shared helper wrapping the client. It should be built from the site fixture and offer Page, Get, Post and LogIn. Post should take the target path and the page to read the token from separately, since the analyzes and scheduling tests need that. LogIn should keep the redirect check that some constructors assert today. I'd keep HTML decoding out of the shared Page. This class returns raw bodies and decodes only where it needs to, for example WebUtility.HtmlDecode around the chromatogram-select page, while the others decode everything. So decoding stays a one-line wrapper in the classes that want it. A base class would also remove duplication, but these fixtures differ (WebSite vs SettingsSite, IDisposable in one), and a composed object is simpler.

Edge cases need care. The old analyzes login passed a null tokenPage, so it posted with no token. I need to check whether the shared Post allows a null token page, or whether the login path just never needs one. The mixture and settings logins post a plain dictionary without a token, so LogIn should match that. Field values can contain '=' (dates, query-like values), so the split has to stay limited to two parts. Timeout, disabled redirects and cookies must carry over exactly, because tests read Location headers and rely on the session cookie.

Here Page and Post become one-line forwards to _browser. Post passes the path twice, because this class always takes the token from the page it posts to. The direct GetAsync call becomes _browser.Get. In the other classes the System.Net.Http and Regex usings go away where nothing else uses them. This class still uses Regex for link scraping and still returns HttpResponseMessage, so its usings need a look.

No new tests are needed. The existing web-view tests should pass unchanged, which shows that login, token scraping, redirect capture and the status assertions behave as before.